The update configuration step reports success even when component downloads or delta syncs fail inside their background tasks. Those failures only reach the log, because the worker tasks write their outcome to a captured copy of the result flag. This lets the success event go out with broken or missing component files. It also turns a manifest entry whose delta list is null into a failing delta sync instead of a full download. Separately, a product with an empty scan-result string can break the missing-patches pass. I want failed workers to make the overall update result false. A null delta list should be handled like an empty one. Products with no scan data should be skipped.

Today UpdateConfiguration reads the manifest and, for each component, kicks off worker tasks through DownloadWorker or SyncComponent. It then waits on all of them with Task.WaitAll before judging `result` and sending the success event. The comment on DownloadWorker already admits the problem. The bool it returns is the value passed in, read before the task runs. DownloadFile's `ref result` writes into the lambda's captured copy, which the caller never sees again. SyncComponent has the same flaw. Its delta lambdas assign `result` from DownloadFileToCalvavexFolder. Its later failure paths (a null handleResult, a non-empty Error, an exception) just log and return. So once the workers finish, `result` reflects only what happened synchronously, and asynchronous failures are invisible.

The cleanest fix that fits the existing structure is a shared failure signal on the instance. I'll add a volatile bool that UpdateConfiguration clears just before starting the workers and folds into `result` right after Task.WaitAll. Every worker failure path sets it to true. I considered making DownloadWorker and SyncComponent return their Task<bool> and aggregating results. That would change their signatures and the workers list type, and ripple through callers I'd still need to check. The flag keeps the change local. Because writers only ever set it to true and the one reader reads after WaitAll, the ordering is sound. Volatile is enough, since there's no read-modify-write race: concurrent writers all store the same value.

In the delta lambdas, several tasks currently assign the same captured `result`. I'll switch them to a local per-delta value, log that, and raise the flag on failure. That stops them from clobbering each other and makes the log line show the actual per-delta outcome. The null and Error handleResult branches and the catch block each set the flag as well. A limitation remains: the flag is per instance. If UpdateConfiguration were ever called concurrently on the same BackendDataManager, the runs would interfere. I believe it isn't, but that still needs a look.

The ternary choosing between full download and delta sync compares `VersionDifferencesDownloadInfo?.Length == 0`. With a null array this is a lifted comparison of null to 0, which is false. So the code goes down SyncComponent with nothing to sync, and the existing comment spells that out. Treating null as empty via `?? 0` sends those components to a full download, which is the sensible meaning of "no deltas known". I'll update the comment to say so.

In the missing-patches loop, `CalvavexInformationJsonSerialized` can be null or whitespace for a product that was never scanned. I'll skip such products before deserializing rather than letting the serializer throw or return garbage. The existing `scanResult?.MissingPatches` null check stays for the remaining cases.

Tests should pin down several cases. A download worker whose DownloadFile fails makes UpdateConfiguration return false and suppresses the success event. A single failing delta among several succeeding ones also yields false. A null handleResult, a handleResult with an Error, and an exception inside the sync task each produce false. A fully successful run still yields true, which guards against the flag leaking from a previous failed call. A component with a null delta array triggers a full download. A product with an empty scan JSON string is skipped without error.